The cinematic-mode and stun-flash tests repeat themselves. One test covers F1 hiding and restoring the HUD, and another covers F1 putting out the local flashlight. Two stun-flash tests each start the plug-in, build the scene and wait through the level-start grace period. The second of these runs with the default intensity, so the configured intensity is never checked against distance or facing. The wings and heal vignettes have on/off switches, but nothing confirms that turning them off stops the effect. The goal is fewer, fuller tests: each behaviour pinned once, with the configured intensity applied throughout, and both vignette switches covered.

In cinematic mode, one test starts the host, presses F1, checks that the HUD canvas is hidden with a zero-alpha CanvasGroup, that the "Menu HUD" canvas is disabled and the "World Labels" canvas is left alone, and that the canvas stays hidden even if something re-enables it. It then presses F1 again and checks everything is restored. A second test starts the host again and presses F1 to check the local player's flashlight goes out with hideFlashlight set while another avatar's stays lit. It then checks that F2 switches modes and that a second F2 restores things. The two share nearly all of their setup, so I fold them into one. I create both flashlights next to the extra canvases and run F1, then F2, then F2 again in a single pass.

With the two merged, the final F2 has to carry the restore checks the first test made after its second F1. So after the last F2 I assert that the scene canvas, the menu canvas and both flashlights are enabled, that the CanvasGroup is gone, and that the RepoHudPlusRoot overlay is active again. The merged test no longer presses F1 a second time. I should check whether the F1-to-F1 restore path is pinned anywhere else before I rely on this.

For the stun flash, one test sets StunFlashIntensity to 0.8 and StunFlashDuration to 2. It checks that a grenade at 50 m does nothing and that one at 2 m gives a white flash at alpha 0.8, drawn on top of the HUD, which then fades out. The other test uses default settings. It covers the 4 s level-start quiet period, the half strength at 10 m ahead, and the 0.55 factor for a grenade behind. It also covers an unarmed grenade counting only close by and the exclusions, with 6 s gaps between steps because the default duration is probably longer. I merge these under the 0.8/2 configuration. The 50 m miss goes right after the quiet period. The 10 m shot then carries the colour, sibling-order and fade checks, so its colour is white at 0.4, half strength times the intensity. Its mid-fade window narrows to 0.02–0.2, since it starts from 0.4 and not 0.8. Every later expected alpha gets multiplied by 0.8: 0.44 from behind and 0.8 for the unarmed close blast. Because the flash now lasts 2 s, the gaps between grenades drop from 6 s to 3 s, which is still longer than the duration. That keeps one flash from bleeding into the next measurement.

An edge case is that a fresh flash could read as a leftover of the previous one. Asserting alpha 0 at the end of the 10 m fade before the next grenade guards against that. Another is that the mid-fade reading must land inside the duration. At 0.7 s plus 1.3 s after the throw, the flash is near its end, which the lower bound allows for.

For the vignettes, I extend the existing tests rather than adding new ones. In the wings test, after the existing checks, I set Plugin.WingsVignetteEnabled to false, turn upgradeTumbleWingsVisualsActive on, and assert WingsVignette stays at 0. In the heal test, I set Plugin.HealVignetteEnabled to false, let a second pass, then raise a nearby teammate's health from 80 to 95 and assert HealVignette is 0. The heal must happen after the switch is off so the earlier flash has time to clear.

What these tests should pin down is the configured intensity scaling every stun-flash reading and the exact restore state after leaving cinematic mode. They should also show that both vignette switches really suppress their effect even when the trigger fires.